DesignerCommands carries seven public RoutedCommand fields with opaque names (_csc, _csd, _cse, _csh, _csi, _csj, _csl). Each only re-exposes a page command such as SetPagePrintMargins or SetPageBreak. The page layout tab wires its galleries, break menu items and sheet-option checkboxes through them, so readers can't tell which command runs. The tab should name the real commands directly, and the unreadable aliases should go, with behaviour unchanged.

Each underscore field is initialised to an existing static command (_csc to SetPagePrintMargins, _csi to SetPageBreak, _csj to SetSheetOptions, and so on), so it is the same RoutedCommand instance. Anything bound to SetPagePrintMargins still fires when a gallery item carries _csc. The aliases add nothing but a name whose meaning is unclear. In the page layout tab, the margin, orientation and size galleries, the three page-break menu items and the four sheet-option checkboxes can point straight at SetPagePrintMargins, SetPagePrintOrientation, SetPagePrintSize, SetPageBreak and SetSheetOptions. Because the instances are identical, command bindings and CanExecute routing do not change.

I'm dropping the fields rather than marking them obsolete, because none of their names is something a caller would choose. That makes the rest of the project the edge case. Any XAML or code still referencing _csh or _csl, or any of the others, must be found and switched first, so I need to search the whole solution, including markup. The doc comment over the descriptive aliases, which keep existing, now has to name the print settings bindings and the view model instead of the page layout tab. A test should confirm that a gallery pick and each break and checkbox parameter still reach their handlers.